Live samples can go missing from the recorded file when a catchup ends. A packet that arrives while the wait buffer is being drained can land in the buffer after it has been emptied, so it never reaches the file. The catchup also keeps looping over gaps even after it should stop. Its buffer limit check treats every queued packet as one sample, so packets carrying many samples pass the time and size limits far too easily. The file should get every live packet exactly once and in order, catchup should stop when told to, and the limits should reflect the real amount of data.

Right now the live ingest path reads `_onlyToScreenAndBuffer` with no coordination. If it is 0, or the packet is impedance data, the packet goes to `_AddDataToQueue`. Otherwise the packet is marked `SkipFile` and put into both `_waitingForCatchupQueue` and `_skipFileQueue`. When catchup finishes, a continuation drains the wait buffer with `_EmptyCatchupWaitBuff` and only afterwards clears `_onlyToScreenAndBuffer` and `_emptyingCatchupWaitBuffer` through `Interlocked.Exchange`. Between the drain and the clear there is a window. A live packet can see the flag still set and be enqueued into a buffer that nobody will drain again. It still appears on screen but is lost from the file. The interlocked operations make each flag write atomic, but they do not make "drain, then clear" a single step as seen by the ingest thread.

My fix is one private lock object shared by both sides. The ingest decision and its enqueue happen under it. The drain, the error handling around it, and the two flag resets also happen under it. A packet then either goes into the buffer before the drain starts, and gets drained, or is routed after the flags are cleared and goes straight to `_AddDataToQueue` after the recovered and buffered data. I considered clearing the flag first and then draining. That still lets a fresh live packet reach the headbox queue ahead of older buffered packets, so order breaks. The cost of the lock is that ingest blocks for the length of the drain. That should be acceptable because it only happens once per catchup. I still need to check that `_AddDataToQueue` and `_EmptyCatchupWaitBuff` never take this lock again or wait on the ingest thread, because that would deadlock.

The gap loop currently repeats while `countGapsInCatchupQueue > 0`, with no other exit apart from an exception. I will also require `_IsKeepGoingWithCatchup()` to be true. Then a catchup that should be abandoned, probably because the wait buffer grew past its limits or a stop was requested, leaves the loop instead of spinning on gaps that cannot be filled. The existing continuation still drains the buffer afterwards, because the drain runs even when catchup fails.

`_IsWaitingForCatchupDataBufferSizeOK` uses the packet count as the sample count, and its own comment admits this assumes one sample per packet. I will sum `header.number_of_samples` over the queued packets for the time limit, `MaxTimeLengthCatchupBuffer * SamplingRate`. The byte estimate becomes 80 bytes per packet plus `ExpectedBytesPerSample` per sample, instead of charging the 80-byte overhead per sample. That assumes the 80 is per-packet header overhead, which the current formula suggests but does not state. The sum walks the whole queue on every call, which is O(n). With the buffer capped this should be fine, but it depends on how often the check is called. Enumerating the queue while another thread enqueues should be tolerable if it is a concurrent queue; I should confirm its type. The `int` cast and the int sum could in theory overflow, but the limits should stop growth long before that.

Tests should cover three things. First, run catchup completion against a concurrent stream of live packets and assert that every non-impedance packet reaches the file path exactly once, with buffered packets before later live ones. Second, assert that packets with many samples trip the time and size limits at the expected totals. Third, assert that the gap loop exits when `_IsKeepGoingWithCatchup()` turns false even though gaps remain.